When the parent turns across the wrap-around point of its rotation, for example from just under 360° to just over 0°, the child segments swing the long way around before catching up. They should always turn toward the parent's rotation by the shortest path.

Right now each segment sets desiredPhysicalRotation_Deg to the parent's PhysicalRotation_Deg and moves toward it with MathHelper.Lerp on raw degree values. Lerp treats 350 and 10 as 340 degrees apart. So whenever the parent's angle wraps, the segment sweeps nearly a full turn in the wrong direction. The real gap is only 20 degrees.

The fix is to take the signed difference, wrap it into the shortest equivalent with MathHelper.WrapAngle, and step by the same 0.3 × Game1.TimeSpeed fraction. WrapAngle works in radians, so I convert to radians and back around it. I also assign through the PhysicalRotation_Deg property instead of the field. Adding deltas can push the raw value past any fixed range, and the setter probably keeps it bounded, but I still need to check what it does. The same lerp appears in another file's follow logic, so both places need the change.

A difference of exactly 180° can go either way. Large TimeSpeed values can still overshoot, as they could before. A test should put the parent at 350° and the segment at 10° and check that the segment turns through 0°, not through 180°.